Three encoding paths in StringConverter produce wrong STEP strings. In autoencode, a mix such as "ł中aè" does not decode back to the input, because a pending page switch can get lost. encode_2byte does not emit a supplementary character such as U+1F600 as its surrogate pair "D83DDE00". encode_ISO8859 passes apostrophes and backslashes through unescaped, so "Don't \" yields an invalid string. Each of these should encode correctly and round-trip through decode, so that exported files stay readable.

In autoencode, a character on the current page with a value of 9 or below that the page encoder can encode clears the pending prefix in text. The prefix holds a page switch that is written only just before a character that needs \S\. When a plain character sits between the point where a switch is decided and the next \S\ character, the switch is thrown away. The \S\ byte is then read on the wrong page. That is how "ł中aè" fails. The fix is to keep text on that path and to clear it only once it has been appended ahead of the \S\ sequence. The prefix is then written once, and only where it is needed. I want to check that no other branch relies on the old clearing.

encode_2byte wraps each UTF-16 char on its own and hands it to the encoder. A lone surrogate is probably not encodable on its own, so supplementary characters come out wrong. I take the code point with Character.codePointAt and Character.toChars, then advance num past the extra char. The pair is encoded together, and both halves still come out as 4 hex digits each, which gives \X2\D83DDE00\X0\. A lone surrogate at the end of the array still reaches codePointAt as a single char, so its handling is as before.

encode_ISO8859 does not escape at all, unlike autoencode, which already doubles the apostrophe in "Don't". I check for ' and \ before anything else in the loop, write '' or \\, and continue, so these characters never go through the page logic. The tests should cover the "ł中aè" round trip, the exact output \PA\Don''t \\ for encode_ISO8859("Don't \", 1), and the exact output \X2\D83DDE00\X0\ for U+1F600.